When the processing window's device or session can't be reached, the window gets stuck with no close button. It has to be killed from outside. Once any finish status (success, failure or termination) is on screen, the user should be able to close the window. The window also must not throw while a failed run is ending.

The constructor turns ControlBox off, and the only place that turns it back on is ProcessingLoop, after it has built the processor and hooked its events. If opening the connection fails, for example with a descriptor pointing at an unreachable port, that point is never reached. The window then shows its failure status with no way to close it. I could turn the control box on in each failure branch of ProcessingLoop, but every outcome probably ends in the method that shows the finish status through BeginInvoke. Setting ControlBox to true at the top of that delegate covers success, failure and user termination in one place, on the UI thread. I'll update the constructor comment to say so.

Once the worker can die early, the code that lowers the processing thread's priority to Lowest and the code that restores it to BelowNormal can run after _processingThread has ended. The null check doesn't help there, and setting Priority on a dead thread throws ThreadStateException. I'll catch only that exception around each assignment and treat it as "already ended". A test should open the window with an unreachable descriptor such as localhost:1 and assert that ControlBox starts false. It should then pump events until Text leaves "Initializing...", within a timeout, and assert that ControlBox is now true.